The viewer test helper that runs the app and waits on a condition forces every caller to pass a startup action, even when there is nothing to do. The image-load test passes an empty lambda just to satisfy it, which is noise. The file also pulls in the whole APV namespace just to name the main form type in one signature. Callers that only need to wait for a condition should be able to pass just that condition. The startup action should stay available for tests that need to click something, and every existing test should keep checking exactly what it checks today.

Right now RunViewer takes the arguments, an act action, and a done predicate, in that order. It starts two 100 ms timers. The first stops itself and calls act. The second polls done against Global.APV.My.Forms.Frmmain and closes the main window once done returns true or the 20-second deadline passes. The file-loading test has nothing to trigger, so it passes an empty Sub...End Sub just to fill the act slot. The two voice tests pass AddressOf ClickVoiceButton. The only reason for the Imports APV at the top seems to be the Frmmain type in that signature.

I want to make act optional. VB requires optional parameters to come after required ones, so done has to move before act. The order becomes args, done, then Optional act As Action = Nothing. Inside the start handler, act() becomes act?.Invoke(), so a missing action simply does nothing. The start timer still stops itself first, so the behaviour with an action stays the same. Another option would be an overload without act that forwards an empty lambda. That keeps the argument order, but it adds a second method where one default parameter is enough, so I prefer the single method. I'll also write the type as Global.APV.Frmmain and drop the Imports. That matches how the poll handler already reaches the form through Global.APV.My.Forms, and it avoids any clash between the namespace name and a same-named root.

Every call site changes with the new argument order. The image test just drops the empty lambda and keeps its predicate: wait until Pic1.Image is set, then record its size and the form's Text. The speech test passes its predicate first, which reads TextBox2 and compares it with "下一张全屏", and then AddressOf ClickVoiceButton. Its Finally block, which clears SPEECH_INPUT, stays as it is. The clipboard test is rearranged the same way. Its predicate first waits for the clipboard to change from "-", and then records whether main is still Visible.

The summary comment should say that act runs "if any". There is nothing new to test. The point is that the three existing tests keep asserting the same things after the reordering. Those are the 4×3 image size and the file-name title, the recognised phrase, and the error text containing "Cannot find the requested audio input device." and "SetInputToDefaultAudioDevice". If any other callers of RunViewer exist elsewhere in the test project, they would need the same reordering. I should check for them before building.